The web view test classes all aim their HTTP client at one shared static site address, even when a class uses a different fixture. A class fixtured on a different site, such as the settings one, can end up talking to the wrong server. Each test class should reach the site its own fixture started.

Right now WebViewsMixtureTests sets BaseAddress in the field initializer of _client from the static WebSite.Url. It also keeps a two-minute Timeout there, and the constructor takes no parameters. The class already declares IClassFixture<WebSite>, but it never uses the fixture instance. Because the address is static, every class shares one fixed URL. WebViewsSettingsTests is fixtured on SettingsSite, yet it still points at WebSite.Url. Fixtures that host sites at different addresses can't work under that scheme.

I'll let xUnit inject the fixture into the constructor and set _client.BaseAddress from site.Url before anything sends a request. The Timeout stays in the initializer. This has to happen first in the constructor, because the later Post calls rely on relative paths. The same pattern goes into WebViewsAnalyzesTests and into WebViewsSettingsTests, which takes SettingsSite. WebSite probably needs an instance Url rather than a static one, and that still needs a look. A useful test is that the settings tests log in and load pages against their own site.